When saving a receivable installment, the branch check on external settlement only runs when the amount received is zero. Any real payment skips it, so a branch whose settings should block the settlement never blocks it. The check should apply whenever money is actually received.

The method looks up the current branch into AV12Filial and then guards the settlement-mode check. The guard requires Parcelasarecebervalorrecebido to equal zero and Parcelasareceberbaixasexternas to be nonzero. That is inverted. The block decides whether the branch's other-companies setting (mode 2) or other-branches setting (mode 1) forbids the settlement, with a value of 2 blocking it. As written, it only fires when nothing is received, which is the one case where there is nothing to settle. Every real receipt bypasses it. The fix is to flip the equality to an inequality and leave the nonzero-mode half and the body as they are. I'm not adding a "greater than zero" test, because a negative received value should probably still be checked, and != covers that.

I'll update the comment to match. Tests should cover these cases:
- A nonzero receipt with mode 2 and the branch's other-companies setting at 2 is blocked.
- The same receipt with mode 1 is checked against the other-branches setting instead.
- A zero receipt skips the check.
- Mode 0 never triggers the check.